When two people enter new church-shop (pangar) receipts at the same time from two workstations, a receipt can end up with the wrong lines. Lines entered on one receipt may be attached to the other client's document, or one document may get no lines at all. Each saved receipt must keep exactly the lines entered on it, however saves from different connections interleave. Otherwise stock and documents silently go wrong in a multi-user setup.

Saving from FormPangarIntrari writes the header row through the "borderouPangarIntrari" data adapter and then writes the article lines, which must carry the new document's id. The symptom points to the id being read some way that is not tied to this connection's own insert, probably a "latest id" query or the generator's current value. If another client inserts its header between our insert and that read, our lines get the other document's id. I still need to check exactly how the id is obtained, and whether the other receipt and consumption forms share the same path. The fix I want is to get the id that belongs to this connection's own insert: either take a generator value before inserting and use it for both header and lines, or have the insert return its id. Any "latest row" lookup stays fragile however it is written.

The test opens a second GlobalFbAp on the same database so there are two real connections. It adds product 1 to document 21 on the first client and product 2 to document 22 on the second. It hooks RowUpdating on the first client's adapter so that the second client saves right before the first writes its header. That is not the interleaving that breaks the lookup, since RowUpdating fires before the first client's insert runs, not between that insert and the id read. The assertion joins documente with articole on id and expects "21;1|22;2". So each document has exactly its own line, and no line is missing or duplicated.